The e-shop integrations currently compile against a RestSharp copy that lives inside our own namespace, tellatro.e_Sklepy.RestSharp, instead of the standard RestSharp library. We want to use the regular package so that we get upstream fixes and stop carrying a private fork. The Shoper, WooCommerce and PrestaShop code must still build and paginate correctly afterwards.

Throughout the Shoper, WooCommerce and PrestaShop factories and facades, the code imports tellatro.e_Sklepy.RestSharp and its sub-namespaces (Deserializers, Authenticators, and an oddly nested OAuth path). Switching to the standard RestSharp namespaces is mostly a matter of changing imports. The Method alias in the WordPress factory and the OAuth import get simplified the same way. In the categories factory, RestSharp probably brings in a type that also has the name Category, so I add a local alias to keep pointing at our Shoper model. Every other file that references a Category needs a check for the same clash.

In this file, the order paging loops call Get and SpecifiedGet with the named argument pageNumber:. I am renaming that parameter to page on the shared base method, so every named call site in every factory has to follow. Otherwise the build breaks. The loop logic itself stays unchanged. It fetches a page, appends result.List, and increments pageNumber while result.Pages is greater than pageNumber. A test should check that multi-page order and order-product fetches still collect every page, and that a single-page or zero-page response stops after one request.